When loading the user IP grid fails, the error path in the controller asks for a partial view named "_userIPGridViewList". That casing probably doesn't match the actual grid partial. The error path should render the same grid partial as the normal path, so the empty grid and the GridException message show up instead of a second failure.

Both catch blocks in this controller do the same three things. They log through ErrorLogRepository.CaptureErrorLog, put ex.Message into ViewData["GridException"], and return PartialView("_userIPGridViewList") with an empty List<UserIPDTO>. The other partial names in the project probably start with an uppercase letter, and the view file is probably "_UserIPGridViewList". View lookup can be case-sensitive depending on the host or the precompiled view setup. If it is, the fallback partial is never found. The original exception then gets masked by a view-not-found error, and the grid message never reaches the user.

The fix is to use "_UserIPGridViewList" in both catch blocks so they name the same partial. I still need to check that the happy-path actions and the view file itself use this exact casing. A test should force the grid query to throw and then assert two things: the result is a PartialViewResult named "_UserIPGridViewList", and ViewData carries GridException.